When a standalone session has an empty event guid, its sections get a usable event key but its scoring group is still keyed by an empty string. The two then disagree. Scoring groups should carry the same event key as the sections of that session.

ConvertScoringGroup takes the raw EventGuid of the first session in data.Sessions, or an empty string when there are no sessions. ConvertSession does not pass the raw value through. For a standalone session whose EventGuid is empty, it apparently resolves the event key to the session guid, and the sections take that resolved key. The scoring group reads the raw field and stays on the empty string. Sections and scoring groups of the same event then no longer share a key.

I could copy the fallback into ConvertScoringGroup, but the rule would then live in two places and could drift. Instead I will take the key from ConvertSession(session).EventGuid for the first session. I will do it through Select followed by FirstOrDefault, so only that first session is converted. The no-session case still gives an empty string. ConvertSession probably needs a look to confirm that calling it again has no side effects and costs little. A test should build a single section with an empty session EventGuid, convert it, and check that the section and the scoring group both carry the session guid.